When a terminal connection ends, whether it logs out, the server closes the socket, or the service is stopped, the stream is not dropped from the manager. It stays listed as connected and can still be written to, because it reports a status that the manager does not treat as shut down. A stopped connection should be removed and no longer accept writes to that terminal until it reconnects. Stopping the manager must also work when listeners remove themselves during shutdown.

The StreamListener reports StreamListenerStatus.Stopping in three places: StopListening, the Logout line, and the zero-byte read when the server has closed the connection. The manager's status handler only removes a listener on ConnectionLost or Stopped. So Stopping falls through, the listener stays in _streamListeners, and WriteToTerminal probably still finds it. Stopping and Stopped mean the same thing here, and having both is what caused the mismatch. I will report Stopped everywhere and drop Stopping from the enum, so any other code still using it fails to compile instead of being silently ignored. Adding a Stopping case to the manager's switch would also work, but it would keep two names for one state.

Once Stopped really removes the item, the manager's Stop loop changes the list it is enumerating, because StopListening probably raises the status change synchronously. So the loop has to walk a copy made with ToArray. The comments need the same correction: the class summary, the read-loop comment, and the manager's two mentions of "Disconnected", which is really ConnectionLost. On logout, Stopped is set before Ack is written. That means the listener may already be out of the list when it answers, which should be fine because Write goes to its own stream. The test should pin down that after manager.Stop(), WriteToTerminal for the terminal that was connected returns null.